Cloning an UpdateEntryOperation (and likewise an AddEntryOperation) yields an instance with empty parameters, so the copy cannot run unless Initialize is called on it again. Clone should return a ready-to-use copy that carries the parameter values the original was initialized with.

Right now Clone on UpdateEntryOperation just returns a new UpdateEntryOperation. The constructor gives it its own _databaseCommand, but none of the parameter values are set, and the comment admits the caller has to call Initialize before running it. That goes against what the doc comment promises, "A copy of the object." Any code that clones an initialized operation, probably to run it again or hand it elsewhere, gets one that runs with empty values. AddEntryOperation has the same flaw and needs the same fix.

I still want each clone to have its own command, so two operations never share mutable state. I'll create the new instance as before and then copy the current Value of the EntryIdParameterName and PhoneNumberParameterName parameters from the original's command into the clone's. This assumes the constructor already adds both parameters, which I should confirm. Copying values instead of sharing the command object keeps the two instances independent. If the original was never initialized, the copied values are whatever the unset parameters hold, so the clone is no worse off than before. A test should initialize an operation, clone it, and check that the clone's parameter values match. It should then change the original and check that the clone does not change with it.